The companion-quest checks in quest16 compare the same quest slot against the same id twice, joined with ||, as in questList[2] == 31 || questList[2] == 31. The second comparison adds nothing, and it makes readers wonder whether another slot or id was meant. Related scripts for other quest ranges have the same pattern. I want each of these conditions to state its check once, so the code reads clearly and a reviewer can tell it is deliberate. Which quests pay, how much they pay, and to which slot must all stay exactly as they are now.

In quest16, for ids 31 through 35, the code checks quest slot 2 and then slot 3. If the slot holds the id and partyMemberA or partyMemberB is the matching companion (Hinata, Hana, Akari, Koyori, Kanon), it calls questOK(300, slot) and returns. The final Kanon check on slot 3 has no return because it is last. Every outer if has the form X == N || X == N. The two sides are identical, side-effect-free reads of an int array, so the expression equals X == N. The duplication therefore causes no behaviour bug. It is a readability problem: it looks like a typo for a different slot or id.

I did think about whether the second operand was meant to be something else, such as the other slot. The comment says the first match returns and only one reward is paid per start, and the per-slot questOK calls pass the slot index that matched. If either slot could satisfy one block, the wrong index would go to questOK. So reading the duplicate as a different slot would change behaviour and contradict the structure. The least risky fix is to collapse each condition to a single comparison and leave the nesting, the early returns and the order of checks untouched. I am also not folding the nested ifs into && conditions or restructuring the file into a table. That would be a broader refactor than the cleanup needs.

The same pattern appears in quest18 (ids 36–40, reward 300), ctrl17 (ids 21–25, reward 250, written as an else-if chain) and quest13 (ids 4, 7, 10, 13, 16, reward 150). They should get the same treatment so the scripts stay consistent. In the else-if variants, removing the inner parentheses is fine because == binds tighter than &&. Other quest scripts probably share the pattern and still need a search for "== N || ... == N".

Because the simplification is logically equivalent, a test only needs to pin down that behaviour is unchanged. For each id, set questList[2] or questList[3] to it and place the companion in slot A or slot B. Then assert that questOK receives the expected reward and slot index and is called only once. Also cover a matching id with the wrong companion, and a case where both slots qualify for the same id, to confirm slot 2 wins.